Closing positions by hedge works one pair at a time. A trader who holds one large position against several smaller opposite positions on the same symbol has to repeat the action for every pair. We want a row action, offered in the position's action sheet and labelled with the symbol, that closes every opposite pair for that symbol in one go. Each pair should close in turn and show the usual confirmation message. The larger position should keep whatever amount is left over.

Today the test helper TapRowAction waits for a matching row, queues Text(key) as the answer to the action sheet, and queues Text(confirmKey) as the confirmation if one is given. The existing test CloseByHedgeClosesTheOppositePair opens one EURUSD buy and one sell, and closes them through the CloseByHedgePage. That page covers one pair. Nothing lets a user close every opposite pair on a symbol. The new action belongs in the row's action sheet, where its label is the localized text followed by the symbol in parentheses. The helper can only answer with the bare localized text, so I give it an optional suffix that defaults to an empty string. Existing callers keep working unchanged, and the new case passes " (XAUUSD)".

I'm adding the action itself in the app code: a "CloseAllByHedge" string resource and the sheet entry that carries the symbol. I chose not to build a multi-select page like CloseByHedgePage because a single tap matches what the user actually wants. The action should pair the tapped position with each opposite one in turn. I still need to check how the existing close-by-hedge call handles partial amounts, because after the first pair the larger position has less left.

I'm extending the existing test rather than adding a new one, since the login and the list are already set up there, and I'm renaming it to match. After the EURUSD pair closes, the test opens XAUUSD with 0.4 on one side and 0.1 and 0.2 on the other, then taps the action on the large position. It should pin down three things. The large position ends at 0.1. Both small positions are gone from Buffer.PositionsBuffer. A toast appears for each pair, built from Text("Positions"), the two ids, and Text("HaveClosed"), which proves each pair goes through the same closing path and message as a single close by hedge.